The static null-safe getters in the InfoDungeonRewardChest2 class, such as Get_idrcsn and Get_itpcsn, cast fields and default values to the return type they already have. The sibling dungeon info classes have the same casts. This clutters the code and hides any real conversions. Each getter should simply return the field, or 0 or null, with no change in behavior.

Right now each getter returns (Int32)value.idrcsn when the instance is not null and (Int32)0 otherwise. itpcsn follows the same pattern. Both fields are probably already declared as Int32, so the casts do nothing. The literal 0 is already an Int32, and null needs no String cast. I want to remove the casts and keep the method signatures and null checks exactly as they are. That way callers see no difference. I am not rewriting the getters as expression-bodied members or with the ?. operator, because I want the pattern to match the other Info classes, which I am cleaning up in the same way.

The one risk is a field whose declared type is not Int32. A wider type such as Int64 would then fail to compile without the cast. A narrower numeric type would widen implicitly with the same value. I still need to check the field declarations. A test should confirm that a null argument returns 0, and that a populated instance returns its stored idrcsn and itpcsn.